The summary comments on the weapon shop, weapon box, daily deal and weapon box poster test classes start with internal job numbers ("Job 15", "job 16"). Those labels come from the project's work tracking, not from the game, and mean nothing to someone reading the tests. The comments should describe only what each test class covers: the main-menu feature and its behaviour.

Each doc comment in this test file opens with a job label. The one on WeaponShopTests starts "Job 15 in the main menu" and refers to "job 16's not-enough-gems popup". WeaponBoxTests, DailyDealTests and WeaponBoxPosterTests each start with "Job 15:". The numbers carry no information about the behaviour under test. They date the comments to a planning scheme and will confuse anyone who never saw that plan. I'll cut the label and keep the rest of each sentence. Where the label began a sentence, I'll capitalise the next word ("The weapon box…", "The daily deal…", "The poster counts…"). In the first class comment, "job 16's not-enough-gems popup" becomes "the not-enough-gems popup". I won't rewrite the descriptions more broadly. They already state what each class checks, and rewording them would only add review noise.

Nothing in the test bodies changes, so no test behaviour can shift and no new test is needed. Other files probably carry the same job labels in their own comments, so I should search the project for "Job " and "job " mentions and treat them the same way. I should leave alone any place where such a number is an actual identifier rather than prose.